When a project's screen is closed within its first seconds, the background start-up of connections, timers and the jukebox can still be running as the project is disposed. Then things may start on an already disposed project. Ending a project should always leave nothing started behind it.

Right now the run method starts project.StartDynamicComponents on a background thread so the screen can show while devices connect. That thread is a local inside the try block. When the screen closes, the finally path logs "Project ended" and calls project.Dispose() straight away. It never checks whether the start-up thread has finished. If the user closes quickly, StartDynamicComponents can still be opening connections or timers after Dispose has stopped the existing ones, and these then run against a dead project.

I'll move the thread variable up beside project so the cleanup code can see it. Before disposing, I'll Join it when it isn't null. It stays null if the failure happened before the thread was created. The thread is IsBackground, but that only matters at process exit, not here. A timed Join could leave the race open, so I'll use a plain Join. I still need to confirm StartDynamicComponents can't block forever on a device. A test should close the screen right after start and assert that no connection or timer is active after Dispose.